The menu and popup tests drive screens by calling handlers straight on the controller, through SendMessage or direct calls like OnClickBack(). That never goes through the button the prefab actually wires to the handler. A missing or miswired button would go unnoticed. Tests should tap the screen's real button so the prefab's wiring is exercised the way a player's tap would.

Today WorldTests calls mastery.SendMessage("OnClickOkay"), purse.SendMessage("OnClickStats"), MyStatsController.Instance.OnClickBack() and popUp.OkButton() directly. Each invokes the method on the controller whatever the screen holds. The host's screen registration only gives each prefab its controller and a child per inspector-named object. There is no button carrying the tap handler, so there is nothing to tap. I'll extend the registration so each screen also gets a button for each handler it names: the purse's seven, MyStats's OnClickBack, the popup's OkButton, mastery's OnClickOkay, and the quest UI's three. Tests then call TapButton(controller, handler).

Some call sites run PlayerLoop.Run afterwards. Some existing ones run it after the call and some don't, so the tap probably needs to cover any frame the handler's effects wait on. Then the Run(2) and Run(1) follow-ups in the other tests can go. The asserts stay as they are: mastery no longer pushed, the stats menu becoming currentMenu and back to the purse, and the popup's rootObject inactive. They now also pin that the button exists and routes to the handler. The same change is needed in the menu, platform, quest and tutorial tests, and Press is replaced there too.